When a representation item or a representation map is wired into this spatial structure component, the geometry never appears on the IFC element it produces. The input gets converted and then thrown away. The element should carry that representation as its shape, so the geometry shows up in the exported model.

Right now SolveInstance reads input 5 into geom and builds stepIds. For a map input it probably also creates an IfcMappedItem, which adds the mapped item's step ids to that list. The converted item is then never attached. After ObjectType, LongName and CompositionType are set on ssElement, nothing sets its Representation. The existing comment even says the representation is "never attached". So the input is pure overhead, and for maps it can leave a mapped item behind that nothing references. The fix is that, once ssElement is built, if item is non-null I assign IfcProductDefinitionShape.CreateFromItem(item, stepIds) to it. I pass stepIds so the ids gathered from a mapped item go along with the shape. I'll update the comment to match. The sibling facility and facility-part components get the same treatment, so they stay consistent.

I should confirm that item is the variable the representation branches fill, and that it stays null when input 5 is unconnected or its type is unrecognized, so no empty shape gets made. A test should build the element once from a plain representation item and once from a map, and check that Representation is set in both cases. It should also check that it stays null when nothing is connected.